The main window's navigation link buttons do not reliably show their link text centred, probably because the link label is stretched over the whole button and left to align its own text, which not every platform (likely Mono) honours. The selected button's "tab" look, a light background with a thin border, is also drawn by the label itself. It should instead belong to the button. The link should stay centred when the button is resized, when its text changes, and when it becomes bold on selection. The selected button should show a clean light tab with a one-pixel border around its whole area.

Right now the button holds a single linkLabel docked to Fill with TextAlign set to MiddleCenter and a fixed designer size. Centring depends entirely on the label honouring TextAlign. The selected state is expressed by changing the label: ApplySelection sets its BackColor to SystemColors.Window and its BorderStyle to FixedSingle, then clears both again when unselected. So the tab appearance is only as good as the label's own painting, and if text alignment is ignored the bold link ends up off to one side of the tab.

I want the button to own both concerns. The label becomes AutoSize with a permanently transparent background and no dock. I override OnLayout to place it at the centre of ClientSize, clamping each coordinate with Math.Max(0, …) so that a label wider or taller than the button starts at the left or top edge rather than at a negative offset. I'd rather not keep Dock Fill and only move the drawing, because alignment inside the label is the part I don't trust. Positioning a naturally sized label myself doesn't depend on it.

For the tab I override OnPaint. When selected it fills the client rectangle with SystemBrushes.Window and draws a ControlDark rectangle. That rectangle is shrunk by one pixel in width and height so the right and bottom edges stay inside the control. Base painting runs afterwards. Because the label is transparent, the fill should show behind the text. The constructor already opts into SupportsTransparentBackColor. I add ResizeRedraw so the tab is repainted in full when the button's size changes, instead of leaving stale edges.

Several triggers now have to re-run layout. The Text setter changes the auto-sized label's width, so it calls PerformLayout. ApplySelection swaps between the normal and bold font, which also changes the label size. So it calls PerformLayout and then Invalidate(true), so that both the button's tab and the label over it repaint. The designer code loses the Size and TextAlign assignments and the Dock setting. The initial Location of 0,0 stays but is overwritten by the first layout. Link colours, underline behaviour and the LinkClicked hookup are unchanged.

A test should check several things. After setting Text and after toggling selection, the label sits centred within the button, so its left and top offsets match half the spare space, or 0 when there is none. Switching to bold keeps it centred. It should also check the label's BackColor stays transparent in both states. Checking painted pixels is probably too fragile, but a centring assertion after resizing the button would catch a missing layout pass.